Several scenes that the code loads by name cannot be opened from the scene table: "Login_Screen", "MessyShop", "MyFriends_Screen", "ArchivedMessages_Screen", "Snapshot" and "MyGames_Screen". Loading them should build a usable scene instead of finding nothing, so these navigation paths can run.

The main-menu part of the scene table registers "Main_Screen", "Main_Screen_Blank" and "ChooseAvatar_Screen". It has no entry for the other names that scripts pass when they load a scene. "Login_Screen" is the login under an older name, used by the older side menu's logout. That logout is probably never called, but the name should still resolve, so I give it a main camera with Login_Screen on it. MyGames_Screen and Snapshot have scripts, so those scenes carry their components. Snapshot goes on its own "SnapshotHybrid" object next to a main camera. MessyShop, MyFriends_Screen and ArchivedMessages_Screen have no scripts among the sources. The most I can give them is a main camera, which is still better than a failed load.

I am adding these next to the existing menu scenes rather than in a separate file, because they are menu destinations. A test should load each of the six names and check that it finds a scene with a main camera. It should also check that the Login_Screen, MyGames_Screen and Snapshot scenes carry their components.